The guild match-up history popup no longer builds against the current packet definitions and manager singletons. It refers to manager shortcuts it does not declare, and it uses attack and defence history-type names that the packet enum no longer has. The popup should compile again and keep requesting the right history type (attack or defence, today or yesterday), so guild war history still loads.

The request builder fills PKTGuildMatchUpHistory from `mData.AccountSN` and `mData.AuthKey`. This class has no `mData` member, and probably uses matching shortcuts for the UI and asset managers elsewhere. I'll add private read-only properties that forward to `UIManager.inst`, `DataManager.inst` and `AssetManager.inst`. That leaves every existing call site unchanged, instead of rewriting each one to the full singleton access that other files use. The properties return the live instance each time, so they don't cache anything stale.

The strategy mapping picks `DataType.eGuildMatchUpHistoryType.Attack` or `.Defence`. The packet enum now spells these `Atteck` and `Defense`. `Atteck` looks odd, but it is the name the enum declares, and renaming it would also touch the packet side. So I'll match it here, as other files are doing for their renamed enum members. The attack-to-attack and otherwise-to-defense logic stays as it is, and so does the Yesterday/Today time mapping. A test should build the packet with `eStrategy.Attack` and with the other strategy, check that each gets the intended history type, and check that account SN and auth key come from the data manager.